The LocalPush constructor's default for its push-type parameter stops resolving once something else in scope is also called PushType. The build breaks or the name becomes ambiguous. Callers that omit the type should still get the global PushType enum's none value, with the signature otherwise unchanged.

The constructor gives _type the default PushType.none and passes it to DefinePush.GetPushMessage along with the explore name and the start and end times. The id is derived from the type alone. A default argument is resolved by name lookup from inside the struct, so if LocalPush or an enclosing scope gets a member or type named PushType, probably alongside the other files being changed, the simple name binds to that and not to the enum. The default then no longer refers to the enum's none value. Renaming the parameter does not help, because the parameter is _type. Renaming the clashing member or the enum would spread across callers.

Qualifying the default as global::PushType.none pins the lookup to the top-level enum. Nothing else changes: the parameter's declared type, the other defaults, "app" for _active, and the body. I still need to check whether other unqualified PushType references in this struct hit the same clash. A test should build a LocalPush without passing a type and confirm it behaves exactly as PushType.none did before.